In the routine that builds the new file name, the local variable holding the date suffix has an unclear name, `atadydate`. That makes the date-stamping logic harder to read and maintain. It should get a plain, descriptive name. The generated file names, including the dating rules for each `fileflg` value, must stay exactly as they are.

The name-generation routine picks a date string based on `mydata.fileflg`. When it is 1, the date is today's date. For any other value, it is the file's `LastWriteTime` date, formatted as yyyyMMdd. With `fileflg` 0 the name is returned unchanged, so the date goes unused there. Otherwise the date is appended after an underscore, before the extension if the file has one. A file without an extension just gets the suffix at the end. The variable carrying this value is called `atadydate`, whose meaning is unclear. I'm renaming it to `datestr` because that says what it holds: a formatted date string.

This is a pure rename inside one method, so the declaration, both assignments and both return expressions must change together. No comparison, format string or branch should move. The same cleanup also renames the unclear `r_1` handler to `button1_DragEnter` and the button variable `abc` to `newbut` elsewhere. There, the `DragEnter` wiring in the designer must follow the handler's new name. A test should confirm that outputs for `fileflg` 1, for another nonzero value, and for an extensionless file are unchanged.